The dictionary-file loader is hard to follow because its two working variables have misleading names. `arraySize` actually holds the word length from a number line, and `tmp` is the set of words being collected for that length. They should be renamed so the grouping logic reads clearly. Loading behaviour must not change.

The loader reads the file line by line with a StreamReader. When a line parses as an int, it stores the group collected so far in `dico` under the previous number, if the set is non-empty, and starts a new set for the new number. Any other line is split on spaces and merged into the current set. At end of file, the last group is flushed. The names `arraySize` and `tmp` hide this. No array is sized anywhere, and `tmp` is the value actually kept in `dico`, not scratch data. I am renaming them to `length` and `words` so the code says "words of this length".

This is a pure rename of locals, so nothing outside the method is affected. Behaviour stays the same, including the existing edge cases I am not touching. `dico.Add` still throws if a length appears twice, and lines are still split on a single space, so repeated spaces can add an empty string to a set. A loader test with a small file containing two length groups should give identical contents before and after the rename.